Several endpoint URL constants in the API class have names that are misspelled or that disagree with their region labels. DirectMessageDestroy sits in a region called DirectMessagesDestroy, UpdateProfielImage is a typo, and Letest should read Latest. The names should match their regions and be spelled correctly. Comments that only excuse these oddities should go, and the Favorites comment should say plainly what its placeholder takes. Readers should not have to work around bad spellings.

The class holds internal string constants, each wrapped in a region of the same name. Three of them break that pattern. DirectMessageDestroy is singular inside the DirectMessagesDestroy region. UpdateProfielImage and its region are both misspelled. Letest is misspelled in the constant and the region alike. Two of these carry doc comments whose only job is to warn callers to use the odd spelling, which is a sign the names were never fixed. I will rename them to DirectMessagesDestroy, UpdateProfileImage and Latest, and rename the regions to match. I will also drop the apologetic comments, since the names now speak for themselves. I considered keeping the old names as aliases, but these are internal constants, so there is no outside caller to protect, and aliases would keep the confusion alive. The URL values do not change.

The Favorites comment currently says only that the caller fills the placeholder, with no value given. The favorites/{0}.json path probably takes the id of the user whose favorites are listed, so I will say that, though I should check the call site to confirm. Because the constants are referenced elsewhere in the assembly, every use of the old names has to be updated in the same change, or the build breaks. The compiler will catch any I miss. A test could check that each renamed constant still holds its old URL string exactly.